The tutorial highlight overlay does not sample the highlighted image's sprite texture, so the cutout ignores the target's actual sprite. Also, the per-instance material created in play mode is never cleaned up, which leaks materials every time a tutorial overlay is destroyed.

The setter resolves a target Image, either directly or through a Selectable's targetGraphic, and assigns tempMaterial to the overlay image. It never gives that material the target's texture, so the shader's _MainTex does not reflect the highlighted sprite's shape. Once tempTarget is resolved, I'll set _MainTex from tempTarget.sprite.texture. Both tempTarget and its sprite can be null, for example when the Selectable's graphic is not an Image or the Image has no sprite. In those cases I'll skip the assignment and leave the material's texture as it is.

In play mode tempMaterial is a copy made per instance, and nothing ever destroys it. I'll add an OnDestroy that destroys it, but only when Application.isPlaying. In the editor tempMaterial is the shared asset itself, and destroying it would damage the project. A test should check that the copy is gone after the object is destroyed in play mode, and that the asset survives in edit mode.